The view model writes and checks the version of an additional freight charges record with the bare numbers 1 and 0. That hides what each version means and can drift from the version names the model already defines. Both places should refer to those named versions.

When the view model builds an AdditionalFreightChargesModel, it stamps Version as 1, and a comment explains that this marks the per-type demurrage layout. When SetFrom reads a record, it checks Version against 0 to spot the older single-type layout, where one Type, NumberOfHours and Comments are mapped onto the matching demurrage flag. The meaning lives only in comments next to magic numbers. The model already has AdditionalFreightChargesVersion, with InitialVersion and DemurrageAsIndividualCharges, so I use DemurrageAsIndividualCharges when stamping the record and InitialVersion in the SetFrom check. I keep the comments because they explain what each layout holds.

This should only change behaviour if the enum values differ from 0 and 1. I still need to check that InitialVersion is 0 and DemurrageAsIndividualCharges is 1, and that the type of Version accepts the enum without a cast, so records already saved keep loading the same way. A test should round-trip a new record and load a version-0 record. It should confirm that only the demurrage type named in the old record is switched on, and that the other types keep their current values.